When writing pending group assignments to the database fails, the changes that were drained are lost. The cache is reloaded from the database and nothing queues those entries again. Unsaved in-memory changes should survive a failed write and a reload, and a later save attempt should persist them.

Right now `DrainPendingSaves` copies `_pendingSave` into a list and then clears it. `SavePendingGroupAssignments` writes that list. If the write throws, the cache is reloaded from the database, and because the drained entries already left the pending set, the unsaved changes are gone for good. I could re-queue the entries in the catch block, but that leaves a window during the save where a reload finds nothing pending. A simpler approach is to stop clearing the set at drain time: entries stay pending until the save confirms them. `ApplyPersisted` then does more than overwrite the cache. It routes through `ConfirmSavedIfUnchanged`, so an entry leaves the pending set only if the pending value is still the saved one. A newer change queued during the write stays pending.

The caller's comment also needs to describe the new flow. I still need to check that the reload path keeps pending entries over the database values. Tests should cover three cases. After a throwing write and a reload, the change is still pending and the next tick writes it. A successful save clears the entry. A change queued mid-save survives confirmation.